Custom report menu items for reports that use an external database connection are greyed out unless the report also names a valid Form type to invoke. Those reports never open that type: they are previewed straight from a report document. Users therefore cannot run external-connection reports that have no type configured. The menu item should be enabled for such reports whenever the user has report permission and can view the activity, as it already is for Form-based reports.

Today CanDoMenuCommand returns true only when TypeToInvoke is non-null, HasReportPermission holds, and AccessHelper.CanView(Activity) passes. TypeToInvoke is set only if customReport.TypeToInvoke names a type that resolves to a Form, so a missing or unknown type name leaves it null. The invoke path already branches on CustomReport.IsExternalDatabaseConnection and previews from a report document without touching TypeToInvoke. The existing comment even admits that CanDoMenuCommand still insists on TypeToInvoke. That gate is the whole problem.

One option is to fake a TypeToInvoke for external reports, but that would be misleading. The simplest fix is to change the condition to TypeToInvoke being non-null or the report being external. The permission and view checks stay as they are for every report. I also need to update the class summary and the two comments that describe the old rule. An external report with no type that produces a null document still aborts silently, which is the existing behaviour. Tests should cover four things: an external report with an empty or unresolvable TypeToInvoke is enabled when permission and view are granted, it stays disabled if either is denied, a non-external report with no type stays disabled, and Form-based reports are unaffected.